On the input range page, the two editable boxes (rows 0 and 1, the lower and upper mA values) take any free text. A non-number in either box makes double.Parse throw when the range is written, and by then the progress dialog is already open. These boxes should accept numbers only, entered through the input pad the way other numeric fields are. A stray entry such as a lone minus should be refused with a message, and the old value kept.

Today both rows are created with RowSetting.ColControl.DataType.text, so they are plain text boxes. The write path later computes span as upper minus lower by calling double.Parse on getMidValue(1) and getMidValue(0), then passes the zero and span to com.write_input_zero_span. Nothing earlier checks that the text is numeric. The comment in that spot even admits the parse can throw after the progress dialog is open. The root cause is the control type, not the write code. So rather than wrap the parse in try/catch, or validate just before writing, I switch rows 0 and 1 to DataType.numtext. My understanding is that this makes a tap open the input pad, and the pad should refuse things that are not numbers. Then the parse in the write path only sees numbers, and I rewrite its comment to say so. Row 4 and the label rows stay as they are.

The test should drive the real screen. Tapping the lower box and entering "-" in the pad must produce the resource message "00116", and the box must still read 4. Entering 12 in the upper box must produce no message. After saving and reading back, the boxes should show 4 and 12. I still need to confirm that the pad rejects a lone minus rather than passing it through.